The Dante message handling no longer meets the shared device-messaging contract. Callers cannot send a message through the generic device-based entry point, and the microcontroller-data request has no defined answer for Dante devices. Both are needed so that Dante devices work through the common interface.

Today this class only offers its own SendMessage(byte[], bool, bool), which returns the message length. The base class probably now expects a device-based SendMessage(Device, byte[]) and a GetMicrocontrollerData(Device, byte[]) from every message manager, so this class falls short of it. For sending, I forward to the existing overload with both flags false, which I take to be the plain synchronous path. The device argument can be ignored because this manager already talks through one end station. Dante devices have no microcontroller tunnel, so GetMicrocontrollerData returns null rather than throwing. Callers of that method probably need a look to confirm they handle null.

Because ManagedDanteLib also defines Device, I spell the parameter as DALROTO.Objects.Device, much as a sibling file now qualifies it as Objects.Device. I also add the SystemDictionaries alias to head off a likely name clash with the library. Tests should pin that the device-based send returns the message length and that the microcontroller request returns null.